In the daily overview code, the local variable holding the end of today's reporting window is called `tmrw`. That name says "tomorrow", but the value is today at 23:59:59, and the comment above it explicitly says the range stays within today. Anyone reading the history, top-user, top-extension and upload/download queries could easily think they run into tomorrow. The variable should get a name that matches what it holds, the end of the period, so the code reads correctly. Behaviour must not change: every query should keep receiving the same start and end values.

The overview computation sets `today` to `DateTime.Now.Date`. It builds the end of the window as `DateTime.Now.Date.AddHours(23).AddMinutes(59).AddSeconds(59)` and stores it in `tmrw`. That same pair is then passed to `GetHistory`, `GetTopFileExt`, `GetTopUsers`, `GetDownloadedAmount`, `GetDownloadedCount`, `GetUploadedAmount` and `GetUploadedCount`. The comment is clear that the period ends at 23:59:59 rather than at midnight tomorrow, yet the name suggests the opposite. This is exactly the kind of mismatch that makes someone "fix" the value back to midnight or doubt the queries' bounds. The trouble is a name that fits a value the variable does not hold.

I'm going to rename it to `endPeriod` and update every use inside this method. I considered restructuring instead, for example deriving the end from `today` or using an exclusive upper bound of midnight. That would alter what the data-access methods receive, and whether their queries treat the end as inclusive still needs a look. So this stays a pure rename. The value expression, the argument order and the `today` start remain exactly as they are.

The name is local, so nothing outside this method should be affected, though I'll search the file for any other `tmrw` reference so none is left dangling and the build stays clean. There are no edge cases beyond what already exists: a call spanning midnight reads `DateTime.Now` twice, and the rename doesn't touch that. A test, if one is written, should pin down that the end bound handed to the data-access calls is still today at 23:59:59, the same date as `today`.